When I mute the game and then close it normally, the next run starts with music playing again, so the mute choice is lost. A mute set before a proper close should carry over to the next launch, and unmuting before closing should carry over too. The test harness also needs to reproduce a correct close and a fresh start, so this can be tested.

The harness loop reads commands until end of input or "quit" and then simply returns. Nothing tells the objects the game is closing, and PlayerPrefs is never written to disk. Start clears GameObject.all and rebuilds the scene, but it never reloads PlayerPrefs, so a later run cannot see saved values. The SoundManager now sets a "closed_currectly" flag in OnApplicationQuit. That flag and the saved mute state only matter if the harness closes the way the engine does: OnApplicationQuit goes to every object first, and PlayerPrefs is saved after that.

I'll add a Quit that sends OnApplicationQuit to a snapshot of GameObject.all and then saves. The snapshot means handlers can't change the list mid-iteration. Main calls Quit after the loop, and Start calls PlayerPrefs.Reload, so each start reads what is on disk. The test should delete the prefs file, start, mute, quit and restart, then check that music is 0 and nothing is playing. Then it should unmute, quit and restart, and check 0.7. It also cleans up the file when done.